The licence check no longer throws when there is no key; it now shows its refusal and ends the program through its own messages. The start and menu tests still expect the old failure: they look for "Check_USBKEY" in the program's output and reproduce by hand what the menu handlers do. The separate-process run would also hang on the new message boxes. The tests should follow the real path: the start answers its messages and ends cleanly, and the menu is driven through its real buttons. Version information shown from the picture on the menu should also be covered.

Right now `RunProgram` starts S001.exe under mono, waits up to 60 seconds and returns stdout plus stderr. The start test accepts any run whose output contains "Check_USBKEY", which was true while the check threw and left a stack trace. Now the check shows a message box and calls App_End. The output will no longer name it, and the child process will sit on a modal dialog until the kill. Both real-start assertions would fail or stall, even though the new-format files are still merged before the check.

The dialogs belong to another process, so the in-process `Answer` timer cannot reach them. I will poll instead. I wait on the process in 300 ms steps, up to 200 times. Each step I search for windows named ALVOTEC with xdotool, focus each one and send Return. The xdotool call runs under `timeout 5` so a window that vanishes mid-step cannot block the loop. Every window id goes into a HashSet, so a dialog found on several polls counts once. That distinct count comes back through an optional ByRef `answered`, which the second call can ignore. If the process still runs after the loop, it is killed as before.

The first start test then asserts three things. The output contains no "Exception". Exactly two messages were answered: the refusal, then, with no soft number in alvotec.ini, the message that ends the program. And alvotec.ini afterwards holds "[SoftNo]" followed by "No=0", which I take to be written by the start path, though I should confirm where it is written. The merge assertions on BData, WData and Master stay as they are. The second run, with only the underscored files and 画像裏 dropped, just needs no exception and the same merge results. I rename the test to say the licence refuses and ends the program.

The menu test used to call `setMessage` and `App_End` directly, "what SSRibbon_Menu_4 does after its Check_USBKEY". With the shared environment now keeping a test form open, I can use `Menu()` and click the real SSRibbon_Menu_4. With the answer set to No, ExitCalls should be 2, all from the check. With Yes it should reach 5, three more including the exit's own. Messages should read Refusal, Refusal, Quit twice over. I take these counts straight from what the environment records and assert them exactly. SSRibbon_Menu_3 should then make frmS0032 visible and hide the menu. I close both forms at the end so later tests start clean.

A new test covers version information. Form_Main's Image2 reacts to a mouse press and release, and PerformClick is not available on a picture. So I invoke Control.WndProc through reflection with WM_LBUTTONDOWN (&H201, wParam 1) and WM_LBUTTONUP (&H202) at point 5,5. The only message should be "バージョン情報" and "Ver2.00 2006.08.1" joined by a line break. I create the form directly rather than through `Menu()`, so the licence refusal of Form_Main_Load may still show up in Messages. That needs checking, because the expected array holds exactly one entry.

The remaining risks sit in the environment. xdotool needs a display, and the window title has to contain ALVOTEC for the search to find it. A count of 2 also depends on no other ALVOTEC window appearing during the run. These tests should pin the message count, the ini write, the exit counts and the screen switch. They should not stop at "the check was reached".